Interface-specific options, such as clear data, allow inaccessible, port numbers, multicast address and TTL, and timeouts, should survive saving and reloading a configuration. Each interface type has to write and read its own attributes whenever the common interface save and load code handles it.

Each settings class, this one included, declares its own internal non-virtual SaveSettings(XmlWriter) and LoadSettings(XmlElement). The comments point to iocarg.Save as the place where these attributes are meant to end up. That code probably works through a base reference, so a non-virtual method declared on the subclass is never reached and its attributes are dropped. I could put a type switch in the common save path, but every new interface type would then have to be added there too. Making the hook virtual on the base keeps each class in charge of its own attributes.

So the base class needs internal virtual SaveSettings and LoadSettings with matching signature and accessibility and no-op bodies, and that still needs a look. Every implementer then becomes an override, including nested classes like the one under EGD. Types that have no settings keep the no-op. A test should save an instance through a base reference and load it back. It should check that the flags and ports round-trip, that a missing flag reads as false, and that a missing or non-numeric PortNr leaves the existing value unchanged.